The schedule control shows "not set" for the last run whenever no next run is set. It also shows a date even when no last run exists. The last-run label should reflect only whether a last run exists. Re-initializing the control should not leave duplicate day entries in the monthly interval dropdown.

In RefreshView, lastRunLabelX picks between "<i>not set</i>" and a formatted date by testing m_Schedule.NextDate.HasValue, not LastDate. That looks like a copy of the nextRunLabelX line above it. A schedule with a next date but no last run therefore formats a null LastDate. A schedule with a last run but no next date shows "not set". The fix is to test LastDate.HasValue, matching how the next-run label tests its own field. Tests should cover all four combinations of NextDate and LastDate being set or null and check each label on its own.

Separately, the loop adds boxed ints 1 through 31 to monthIntervalComboBoxEx.Items without emptying the list first. If that setup runs more than once, the entries pile up. Clearing Items before the loop keeps exactly 31 entries. The existing comment says selecting MonthDay matches by value, so that selection should still work after a reload. A test should pin down the item count after repeated setup.